The shared enums for light types, smart object types, resource types and device types have been renamed so their members are consistent, for example a single "None" member in place of the old "not used" placeholders. This grid display helper still uses the old names, so it no longer builds. It should compile again and show the same labels as before.

This helper maps an object to a display string. For a LightModel it switches on LightType: the "not used" placeholder, currently LightType.LightNotUsed, gives an empty string, a few known types get friendly names, and anything else gets its enum name in upper case. For an ExternalObjectModel it converts the ObjectType through Names, unless the type is the placeholder SmartObjectType.SmartObjectTypeNotUsed. Neither placeholder name exists after the enum rename, so I switch both to the new None members. Only the names change, and the switch and the guard keep their shape.

The risky part is the fallback arm. If a renamed member like Cct or RgbW reaches ToString().ToUpperInvariant(), its upper-cased label may differ from before, so I still need to check which members reach that arm. I also want to confirm that None means the same "not set" state the old placeholder meant. Other users of these enums need the same renames. A test should pin that None gives an empty label for both light and external objects.